Some local variables in the watermarking code have leftover or unclear names, such as a "2"-suffixed ExtGState variable and a needless temporary for a popped graphics-state matrix. They should be renamed or tidied so the code reads clearly, with behaviour left exactly as it is.

In WatermarkEngine, restoring the graphics state pops the saved matrix into a local `prev` and then deconstructs it into a, b, c, d, e, f. The temporary adds nothing, so I can deconstruct `stack.Pop()` directly inside the existing `stack.Count > 0` guard. That guard still protects against an unbalanced Q on an empty stack. When merging ExtGState resources, the resolved object is called `gsObj2`. The suffix hints at a clash with another variable, but the name is unclear. If nothing else in that scope is called `gsObj`, the plain name reads better. I need to confirm that before renaming, or the compiler will flag a duplicate local.

This is part of a wider naming cleanup. Elsewhere, `cat2` becomes `catalogWithoutMetadata` and `alwaysOk` becomes `masksOk`. Nothing changes in behaviour. Existing watermark tests should keep passing, and a test with nested q/Q blocks plus a page that already has ExtGState entries would confirm the matrix restore and the merge still work.